When deleting several checked restore points, a failed removal or a checked row that is not a restore point stops the operation and leaves the wait cursor on and the list stale. Points already deleted still show. The list should refresh and the cursor reset either way.

Right now the delete branch sets Cursors.WaitCursor and walks restorePointList.CheckedItems, calling Remove on each RestorePoint. If a row's RowObject is not a RestorePoint, or Remove throws and the error InfoDialog is shown, the method returns at once. According to the existing comment, that skips the list refresh and the cursor restore, which the comment implies follow this block. So after an error the user sees a busy cursor and rows for points that were already removed. I could duplicate the refresh and cursor reset before each early exit, or wrap the loop in try/finally. Changing the two returns to break is smaller and sends both failure paths into the same cleanup the success path already uses.

I still need to confirm that the code after the block refreshes the list and resets the cursor. I also need to check that nothing there assumes every point was removed. The comment above the loop gets updated to match. Removal still stops at the first failure. A test should make Remove fail partway through a multi-item selection, then check that the cursor is back to normal and the earlier points are gone from the refreshed list. A second case should cover a non-RestorePoint row.